In the preview list, each repaint of the column header adds another select-all checkbox to the list view's controls. The duplicates pile up over time. The header should have exactly one select-all checkbox, however often the header is redrawn.

ListView1DrawColumnHeader handles column 0 by building a real CheckBox and placing it over the header, drawing a bottom line with the pen. It then calls listViewPreviews.Controls.Add(checkbox) and ResumeLayout(true). The existing comment already admits the problem: the draw event fires repeatedly, and every time it fires another checkbox goes into the controls. Owner-draw header events fire on every repaint, so the control count grows and stacked checkboxes can be left behind.

My fix is a guard at the top of the handler. For column 0, if listViewPreviews.Controls already holds any CheckBox, I return early. I could have kept a field for the created checkbox, but checking the controls collection needs no new state. It does assume that no other CheckBox lives in listViewPreviews, and I still need to confirm that. With the early return, later paints skip the header drawing for column 0 entirely, since the checkbox is meant to cover that area. Other columns draw as before. The stale comment goes, and a new one states the add-once behaviour. A test should trigger several header repaints and assert that exactly one CheckBox is in the controls.